In the play-mode test base class and the job tests, working out which marker carries a given tech item is spelled out inline each time, in slightly different ways. Tests should resolve a tech item's marker by its name in one shared way. That way the lookup logic cannot drift between tests.

Right now `FindTargets` reads the "Cerca" text and indexes `Scenes.TechKeys` with the position of the first tech item whose `Name` matches, found via `FindIndex`. A test in `JobTests` does the same thing differently. It takes `IndexOf(other)` on the tech list, which depends on object identity rather than name. Two copies of this lookup invite divergence, and the identity-based one would break silently if the list returned fresh instances.

I'll put a protected static helper on `Play` that takes an item name and returns the matching key. `FindTargets` will then just pass it the "Cerca" text. `JobTests` will call it with `other.Name`. A missing name still yields -1 and an out-of-range index, same as before, so behaviour is unchanged. The existing tests already cover it: the wrong-marker test must still show the "not here" message, leave `other.Found` false, and keep the score at "0/5".